The public load and unload methods on the resource manager (LoadAsy, LoadImm, UnLoad) take their path argument under the unclear name `path2`, and the XML doc comment repeats it. This reads as a leftover and confuses callers and IntelliSense. The parameter should have a plain, descriptive name, with docs that match. Behaviour must not change.

LoadAsy, LoadImm and UnLoad each take a `path2` string, pass it through UtilityFun.FilePathStand to get `filepath`, and from then on work only with `filepath` against m_dicGameObjectRef. The "2" suffix carries no meaning, since no first `path` parameter exists in these signatures. The `<param name="path2">` tag on LoadAsy has the same problem. I'll rename the parameter to `path` in all three methods and in that doc tag, and leave the body logic alone. This matches the clean-up of vague names (`l`, `Rec`) going on in SocketMgr.

A rename of a positional parameter does not break positional callers. Any call site that uses the named-argument syntax `path2:` will stop compiling, though, so I need to search the project for that and update it. I should also check that no local or field called `path` in these methods would now be shadowed. The lines around each use show only `filepath`, `objRef` and dictionary fields, but I'll confirm across the full method bodies. No new test is needed beyond the existing ones still passing. At most, a load and unload round-trip on one asset should still resolve to the same `filepath` key.